In the artifact market, a player using keyboard and mouse cannot sell an artifact. Clicking an artifact in the commander's backpack does nothing, so the sell button never has anything to sell. Clicks seem to be handled only in the wrong input mode, while selection-driven picking is tied to that same mode. Mouse players should be able to click a backpack artifact, press sell, lose the artifact and receive its market sell value. Controller players should keep working through selection. There should also be a client test that performs the mouse sale end to end, next to the existing buy test.

The artifact market UI sends pointer clicks and keyboard or controller selection to two different handlers, so each action fires in only one input mode. The click handler returns early when `_inputManager.CurrentInputMode == InputMode.Keyboard`. The selection handler returns unless the mode is `InputMode.Keyboard`. The feedback message follows the same split: in Keyboard mode it is shown at the element through `_adventureNotification.ShowSimpleNotification`, and in any other mode at the cursor. If `InputMode.Keyboard` stands for keyboard-and-mouse play, as I think it probably does, this is backwards for mouse users. Their clicks on an `InventoryArtifactMovable` are thrown away, so nothing gets picked for selling.

The intent, as the comments put it, is that controller navigation uses selection and the pointer uses clicks. So the mode to branch on is the gamepad one. I will switch all three checks to `InputMode.Gamepad`. Clicks will then be ignored only under a controller, selection will act only under a controller, and controller users will get messages at the element. I considered dropping the guard and letting both paths run. I rejected that because a mouse click probably also moves selection, so the pick would fire twice and could toggle itself off. Keeping one mode per path and fixing which mode matches the comment's intent. I still need to check the rest of the class, and any place that sets `CurrentInputMode`, for other spots that treat Keyboard as the controller-like mode. That part needs a closer look.

On the test side, the existing buy test builds everything inline. It registers an `ArtifactDataDefinition` in the `ArtifactLookup`, creates an `ArtifactState`, places a market `MapEntity` with a `Market` component, sets team 0 gold to 100, and shows the `ArtifactMarketMenu`. A sell test needs almost the same setup. The only difference is that the artifact belongs to the commander and is not listed for sale. I will move the setup into a private helper that takes the host, the definition and an owned flag, and returns the menu plus the artifact through an out parameter. If owned, the artifact's owner is the commander's id and `ArtifactsForSale` is empty. Otherwise the owner is -1 and the artifact is the one item for sale. The artifact type comes from `definition.Id` instead of a hard-coded 900, so each test can use its own definition. The buy test keeps its assertions: gold 70 and the commander owning the artifact. It now resolves the facade and commander itself, since they are no longer locals.

The new sell test uses definition 901 with a `MarketSellValue` of 40 gold. It finds the movable whose `State` is the artifact, clicks its `_button`, then clicks the menu's `_sellButton/_button`. It asserts that gold goes from 100 to 140 and that the artifact's `OwnerId` is back to -1. That pins down both halves of the sale: payment, and the artifact leaving the commander.

One edge case is how `host.Click` works: it resolves a hierarchy path. The backpack's pooled icons share one name, so a path built with `PathOf` could match a different artifact the commander already carries. Renaming the target movable to something unique before building the path avoids that. I have to rename it after finding it by state and before clicking.

The test depends on the host running in what the code calls Keyboard mode. I assume that is the default in the test host, and I should confirm it. If the default were gamepad, the click would be dropped and the test would fail for the wrong reason.